The railing type component, like many others in the Grasshopper IFC library, does not take its model and schema from the same place as the rest. The schema check and the three places that build the railing type read a command-specific model object, while other components use other global sources. Railing types can end up in a different model, or be judged against a different schema release, from the elements they are combined with. Every component should build into the one active IFC model and use its release for schema checks.

Right now the railing type component uses `ggZenrovikCommand.IfcSchemaZenroVik` in two ways. Its `Release` decides whether a material profile that already belongs to a profile set (`m1.ProfileSet != null`) is rebuilt outside IFC2x3. The same object is also the model argument to `IfcRail` in all three output paths: the material-profile branch, the representation-map branch and the final profile-set branch. Components touched alongside this one have the same problem with other sources: `IGY.GGSetup.Global.MyActiveSchema`, `ggConst.NAME_TITLE` and `IfcSchema.Ifc4Schema`. The cause is that there is no single agreed owner of the active model. Each component picked whatever global it knew about, so entities created by different components can disagree about which model they live in.

I'll route both uses through the shared `GHConstants.ifcModel`. The check stays a `Release != Schema.IFC2x3` comparison and the three `IfcRail` constructions keep their initialisers, so only the source of the model changes. The rebuild of the profile still passes `m1.anr` as its model. I'm leaving that alone here, but it probably deserves a look to see whether it matches the shared model. I could wrap the old command object instead, but that keeps two names for one thing. Switching every component to the shared model is clearer, and it is what the neighbouring components are getting.

The behaviour to watch is the schema gate. If the shared model's release differs from what the old command object reported, whether a set-bound profile gets rebuilt will change. A test should set the shared model to IFC2x3 and check that a profile already in a set is reused as is. Under a later schema it should check that a fresh `IfcMaterialProfile` is built. In each branch the resulting rail type should belong to the shared model. I still need to search for remaining references to the old globals in the components not covered yet.